When I switch the y axis between absolute power and power density, only the unit label changes. The trace values stay absolute power. Power density per x unit should be computed, and switching back should restore the original absolute values, so that displayed magnitudes are correct. Separately, the power-mode button should show the saved mode at startup, before the window is first shown.

Today ConvertSpectrumTo handles a y unit by running each sample through ConvertValueTo from previousUnit and then stamping yAxisUnit. That per-value conversion covers scaling such as linear to dB. It cannot go from absolute power to power density, because density depends on the sample's bandwidth and on the x unit, which is per-spectrum data. So I check whether IsNormalized() differs between the target unit and Create(previousUnit). If it does, I let the library do that step with FTS_ConvertSpectrum_To_PowerDensity or FTS_ConvertSpectrum_To_AbsolutePower. Then I read previousUnit back from spectrum->yAxisUnit so the existing loop only does the remaining scaling. Re-reading the unit is safer than assuming which unit the library leaves behind.

The test should check the density peak in nm against peak / (bandwidth·λ²/1e7). It should also check the log value, the THz value, and that returning to absolute power restores the original peak. The power-mode quick-select also needs Available instead of Visible, because Visible reads false before the form is shown, so the saved mode never gets displayed.